Volume bars cannot be used at all today. The volume bar type is an empty shell. It never builds a bar from incoming data. It clones to nothing and gives no chart labels or period name. It also reports itself as time-based, with zero defaults and zero limits. Choosing it on a chart yields nothing useful. Each bar should close once it holds the chosen number of contracts. Volume from a single large trade should carry over into the next bars, so every completed bar holds exactly the set amount. The type also needs sensible defaults, limits, labels and a readable name, like the range, reversal and second bar types.

Right now every member of this bar type is a placeholder. `Add` has an empty body, so no bar is ever created or updated. `Clone` returns null, and `ChartDataBoxDate`, `ChartLabel` and `ToString(Period)` return null too. `IsTimeBased` says true, which is wrong for bars that close on volume. `DaysBack`, the default value, `MaxLookBackDays`, the maximum value, `SortOrder` and `GetPercentComplete` all return zero. The range, reversal and second types are being filled in at the same time, so I want this one to match them in shape: the same date and label formats, a fresh instance from `Clone`, 3 days back, 30 days of lookback, and a name built from the period value plus `DisplayName`.

The core is `Add`. The simple approach is to start a new bar when the last one has reached `Period.Value` and otherwise update it. That lets one large print overshoot the target, so bars would no longer hold a fixed volume. Instead I split the incoming volume in a loop. If there are no bars yet, or the last bar's volume is at or above `Period.Value`, I add a new bar with at most `Period.Value`. Otherwise I update the last bar with only what it still has room for. Then I subtract that part and repeat while volume remains. A trade larger than the period therefore produces several bars that share its price and time. A do-while means a zero-volume call still goes through the body once, passing a part of zero. I accept that rather than silently dropping the tick's price.

For the settings I choose a default of 1000 contracts and a maximum of 1000000, with `SortOrder` 2 so volume sits before range (3), reversal (4) and second (5). `IsTimeBased` becomes false. `GetPercentComplete` reports the last bar's volume over `Period.Value`, or zero with no bars. I still need to check the return type of `GetVolume`, since I cast it to int when computing the remaining room. I should also look at how `UpdateBar` merges high and low.

Tests should feed a sequence of ticks and check a few cases. Bars should close exactly at the period value. A tick that exactly fills a bar should leave the next tick starting a new bar. A single tick of two and a half periods should yield two full bars and one partial. The first tick on an empty series should always add a bar. `Clone`, `ToString` and the label formats also deserve a quick check.